A rope can only be built in code from handles today. A scene cannot carry one as a component that grows a hanging chain of chunks from a starting segment, with a set length and segment count and an optional fixed far end. The mission scene's rope test needs exactly that: a rope between two bodies that breaks where one of its chunks is hit hard. Splitting is also wrong. When a rope breaks at a node, the first piece should end with that node, but it ends with a repeat of the node before it.

Right now `Rope` is a plain class. Its handle-based constructor instantiates "Prefabs/RopeChunk" copies, names them "RopeNode" plus an index, and inserts them into `Nodes`. `InitLinks` then joins them with CharacterJoints. Nothing attaches it to a GameObject, so a scene cannot configure it in place. Nothing connects a chunk back to its rope either, so a hard hit on a chunk has no route to triggering a break.

The split has a concrete bug. The comment says that for 6 nodes and node 2, rope1 holds nodes 0..1, rope2 holds nodes 1..5, and node 2 is then added to rope1. The code appends `rope2[0]`, which is `Nodes[node - 1]`. rope1 therefore gets node 1 twice and never gets node 2. The fix is to append `Nodes[node]`, which matches the comment.

For the component form I'm making `Rope` derive from MonoBehaviour. It gets public fields a scene can set: `ropeLength`, `nSegments`, `ropeSegment`, `lockConnect`, plus `onlyInCollisions` and `architecture`, which the scene setup expects to find. A `Build` step makes `ropeSegment` node 0. It then places `nSegments` chunks straight down from it, each `ropeLength / n` apart, links them, and makes the last chunk kinematic when `lockConnect` is set. Start runs `Build` only if nothing is built yet and `ropeSegment` is set. `connectedSegment` also builds on first access, because another object may ask for the far end before this component's Start has run. `nSegments` is clamped to at least 1 so a zero or negative value still produces a usable two-node rope.

I'm keeping construction with `new` rather than forcing every caller through AddComponent, because the handle constructor already has callers. That means an explicit parameterless constructor plus a second constructor, taking a start transform, a link count and a breakable flag, which gathers all chunks at the start position. I'm factoring chunk creation into one helper, `MakeChunk`. It registers the chunk's `RopeSegment`, when present, with this rope and a node index. Index 0 means the chunk never breaks, so a non-breakable rope registers every chunk as 0. The existing handle constructor's loop gets the same registration. The null check matters because a chunk prefab may lack the component.

`RopeBreakHandler` can no longer sit above the class in this file. It still needs a home where break listeners can see it, probably next to the chunk-side break logic; I need to check which file that should be. `RopeGraphics` is becoming a component in parallel. It reads `Nodes` from the `Rope` on its `ropeSegment` once they exist, so building lazily and exposing `Nodes` as soon as `Build` finishes is what it relies on. `RopeSegment.Register(Rope, int)` has to exist with that signature and has to start the split when a chunk registered with a nonzero index is hit hard.

Tests should pin down several things. A component rope with a given `nSegments` has that many plus one nodes, spaced evenly downward over `ropeLength`. `connectedSegment` is the last node and is kinematic only under `lockConnect`. Reading `connectedSegment` before Start still works. A split of a 6-node rope at node 2 gives a rope1 whose last element is the original node 2, not a second copy of node 1. In the mission scene, a hard hit on a breakable chunk splits the rope at that chunk, and chunks of a non-breakable rope never split it.